The order-entry helpers no longer compile against the reorganised application types: the old `OOApplication` import is gone, and the name `Article` is now ambiguous. Other code also spells the percent discount as `Percentage`. Order entry needs to build again without changing how discounts are calculated.

The helper imports `OOApplication` as a namespace, but those types now live under `Logistik.OOApplication`. That is probably a containing type rather than a namespace, so I bring it in with a `using static` and its nested types resolve as before. The template-row code declares `List<Article>`. With `Logistik.Models.OrderEntry.View.Article` also in scope, that name is ambiguous, or simply does not match what `GetTemplatearticles` returns now. I could alias `Article` the way the saved-orders adapter aliases `Order`. Using `var` is smaller, though, and the loop only needs to iterate and read the article's price, unit and group. I still need to confirm those members exist on whatever type comes back.

For `DiscountType`, some callers want `Percentage`. `CalcRowTotal` casts the integer rabatttyp straight to this enum, so `Percent`, `Currency`, `NewPrice` and `None` must keep the values 0 to 3. I add `Percentage` as an alias equal to `Percent`, placed last, so no value moves. One edge case: `ToString` or `Enum.GetNames` on 0 can give either name. The string-values helper for discount types needs a check that it does not list the alias twice or misname it. A test should pin that casting 0 yields `Percent` and `Percentage`, and that 1, 2 and 3 still map to `Currency`, `NewPrice` and `None`.